When a different pin is assigned and that pin is currently an Output, it becomes an Input but keeps its stale trigger settings and sentence-range data, because those rules are skipped for it. A newly assigned pin should get the same trigger and range handling as one that was already an Input.

The code looks up the newly assigned pin in this.Project.Pins and applies NY4PlusRule.PIN_IOModeRule. It then runs the trigger-mode rule and the other rules inside the block, including SentenceRangeRule and OKYStepTableRule, only if pin.IO.Value is already Input. Only after that does it force the pin to Input. A pin that was an Output therefore skips the block, ends up as an Input anyway, and carries whatever trigger state it had before. The cause is simply ordering: the Input assignment comes after the check that depends on it.

My fix is to set pin.IO.Value to Input right after the IO-mode rule and before the check, so the block always runs for the new pin. I keep the final assignment as well. That way, if any rule inside the block changes the IO mode, the pin still ends as an Input, which is what the code has always guaranteed. The check stays in place, although it is now effectively always true. I still need to confirm that running PIN_TriggerModeRule on a former Output pin is valid and does not rely on anything PIN_IOModeRule set up for Output mode. A test should assign a pin that starts as an Output and check two things: its trigger and range settings are reset the same way as for a pin that was already an Input, and it finishes as an Input.